The StarBurnX interop layer has no usable events for the UDF data, video CD and image burners. There is nothing to attach a handler to, so .NET callers cannot watch progress, buffer level, verify or padding, and cannot answer a name collision or a disabled test write. C# code also cannot write `new UDFDataBurner()`, `new VideoCDBurner()` or `new ImageBurner()` the way it can with a normal imported COM class. Callers should be able to create these burners with `new` and subscribe with `OnProgress +=` and the other events. Values set in ref parameters and the name-collision result must reach the engine.

This file declares the per-event delegates for IUDFDataBurnerEvents and IVideoCdBurnerEvents, and the IImageBurnerEvents sink. It also declares ImageBurnerClass, which carries ComSourceInterfaces naming IImageBurnerEvents. Every delegate is marked ComVisible(false) and TypeLibType(16). Nothing uses them: no event interface refers to them and the class declares no events. ImageBurnerClass also carries a CoClassAttribute that points at itself. That attribute only means something on an interface, so `new ImageBurner()` has nothing to resolve to.

The interop runtime wires COM events for a runtime-callable wrapper in a set way. The coclass names its source interface through ComSourceInterfaces and declares extern events. An "_Event" interface tagged with ComEventInterface names both the sink interface and a provider type. When a handler is first added, the runtime creates that provider. The provider finds the connection point and advises a sink helper. Without the _Event interface and the extern events, that path never starts. `new X()` works on the same pattern: it needs a ComImport interface X that carries CoClassAttribute and the class's GUID.

The fix gives each of the three burners the shape a standard typelib import would have. I am not hand-writing a wrapper that calls IConnectionPointContainer directly, because that would give callers an API they don't recognise. The TypeLibType(16) hidden flag belongs on the _Event interfaces, so I move it there and take it off the delegates. The delegates keep ComVisible(false). The CoClassAttribute moves off ImageBurnerClass onto a new ImageBurner interface. ImageBurnerClass then gains extern events for all eight image burner events. UDFDataBurnerClass, VideoCDBurnerClass and SuperVideoCDBurnerClass get their extern events in their own file.

Some details need care. Each delegate must match its sink method exactly. That covers ref bool CancelBurning, ref string AddingFileName marshalled as BStr, and the STARBURN_NAME_COLLISION_SOLUTION return value, so that changes made in a handler reach the engine. Each _Event interface must list the same events as its sink interface. I need to confirm that the GUIDs on the coclass interfaces match each class's GuidAttribute:

- UDFDataBurner: 68E2A88C-EB6B-42BE-8979-9789B573CD1C
- VideoCDBurner: 4019D36C-8251-4C2E-A287-CFAF19C2B548
- ImageBurner: 28DF9B49-991B-431C-ACA5-0FF4FADFF15F

I also need to confirm that each base interface (IUDFDataBurner2, IVideoCdBurner, IImageBurner) is really the default interface. Dispose has to unadvise every remaining sink, the same as removing the last handler does. When the connection point is served by managed code in this process, there is no COM reference to release.

IUDFDataBurnerEvents_EventProvider and IVideoCdBurnerEvents_EventProvider must exist with explicit event implementations that forward to add_/remove_, plus Cleanup. That is the pattern the new partial-class file follows for the audio and data providers, and I still need to check the UDF and video CD parts. IImageBurnerEvents_Event is declared in its own file. I also need to check that each class lists its _Event interface among the interfaces it implements, since the extern events depend on that mapping.

A test should check these things:

- typeof(ImageBurner) and the other coclass interfaces carry CoClassAttribute for the right class and share its GUID.
- `new` gives an instance of that class.
- ComEventInterface on each _Event interface resolves to an existing sink and provider.
- Adding and removing a handler works without throwing, and removing the last handler unadvises.
- A handler that sets CancelBurning or changes AddingFileName has that value seen by the engine.
- The delegates no longer carry a TypeLibType attribute.